A cMetaM field set up as a label does not round-trip its text. Reading Text returns an empty string, and assigning Text does not update what the label shows. Callers such as the error message box, which use a label-typed cMetaM, need Text to read and write the label's caption, as it already does for gauges.

In cMetaM, the Text getter picks its source with a Select Case on _TypeCtl. Gauges read lbl.Text, masked types read msk.Text, and everything else falls through to Case Else, which returns "". cpmLabel has no case of its own, so it lands in Case Else. The setter has the same gap: it handles the textbox types, the combo box and others, but cpmLabel is not one of them, so assigning a value to a label field probably does nothing.

A label shows its caption through lbl, the same control the gauge reads from. So I add cpmLabel to the getter's existing gauge case, and I give the setter its own case that writes lbl.Text. I keep the setter case separate rather than shared with the gauge, because a gauge's text probably comes from its value and not from direct assignment. Other files are moving to the cpm-prefixed enum names (cpmLabel, cpmJauge) at the same time, so this has to build against those names. A test should create a cpmLabel field, set Text, and check that both Text and lbl.Text return the value.